When the parameter search runs with a target compression rate, a parameter whose range counts down, such as the stride, can be pushed past the end of its range. The compressor divides by the stride, so this can mean a stride of zero or below. Descending ranges must stop at their end, even in target-rate mode.

In the downward branch of the search loop, a parameter may take another step when getStep(_vals[s], t[s]) < _vals[s][2], or whenever useTargetRate is set. That bound check only makes sense for ranges that go up, where _vals[s][1] is a positive step and _vals[s][2] is the upper end. For a range with a negative step, like the stride, the "< end" test is wrong in direction. With useTargetRate the step limit is skipped altogether, so only the rate test ends the search. The stride can then be driven past its end, and the compressor divides by it.

I plan to branch on the sign of _vals[s][1]. When the step is negative, I allow a step only while getStep(...) > _vals[s][2], with no useTargetRate override. When the step is positive, the existing condition stays as it is, including the target-rate bypass. The upward test t[s] > 0 is kept, but useTargetRate no longer lets an upward step through on its own. Fixed values with Length 1 are still skipped. A test should run target-rate mode with a rate that cannot be reached and check that the stride never goes past its end value. It should also check that ascending parameters still go beyond their end in that mode.